The forum and section enums carry many alias names for the same value. ForumType.ForumGroup, ActiveStatus.ActiveNormal and SortSectionsBy.Namespace all stand for one real meaning each. This makes queries hard to read and hints at distinctions that do not exist. Callers should use only the one canonical name for each value, so the aliases can go.

This control builds a ForumQuery for a forum group's club. It sets ForumType.ForumGroup, ActiveStatus.ActiveNormal and SortSectionsBy.Namespace. Each of these is only an alias in its enum: ForumGroup equals NormalForum, ActiveNormal equals Active, and Namespace equals DisplayOrder. The query already behaves as "active normal forums of this club, top level, by display order". The names just hide that. I am removing the alias members from ForumType, ActiveStatus and SortSectionsBy so that each value has a single name. Keeping the aliases marked obsolete would leave the confusion in place, so I am dropping them outright.

Here I switch to NormalForum, Active and DisplayOrder. The integer values stay the same, so GetForumsByClubID should return the same forums in the same order. Every other caller of the removed names has to move to the canonical names too, or the build breaks. That includes controls that use Section, ClubOnly, Threaded, InvolvedUser, ClubPage and the like. Any test should confirm that the forums listed for a club, and their order, stay as they are.